A techno crate carried into a magic zone keeps its heavy techno mass when it should become as light as a magic crate. A zone sign that the player leaves and re-enters mid-fade does not fade back in from where it stopped. Both should behave consistently.

The world test sets a crate to techno and checks a mass of 10, but nothing says what happens once `insideMagic` is true. The mass component probably only applies a mass when `ChangeToTechno` or its magic counterpart is called, so entering a zone changes nothing. I want the mass worked out each frame from the state and the zone, so that after one `Host.Frame()` the crate weighs 0.5. Hooking only the trigger event would miss a crate that is already inside the zone when it is switched. The sign likely starts its fade from a fixed end value each time the player enters or exits. A quick exit and re-entry then jumps or restarts the fade instead of reversing it.

I will fade from the current alpha toward the target at one constant rate. In the test, the player leaves for 0.25 s and comes back. That is less fade time than the 0.3 s that follows, so alpha must be exactly 1 again. Each test should pin down its end value.